The helper in PokerUtil that finds where two lines, each given by two points, cross returns wrong or non-finite coordinates when the first line is horizontal, or when either line is vertical. Callers need a correct intersection point in these common axis-aligned cases, not just for lines with ordinary sloped directions.

Right now the routine builds the intercepts b1 and b2 from the slopes k1 and k2, solves for y with (b1*k2 - b2*k1)/(k2 - k1), and then recovers x from the first line as (y - b1)/k1. When the first line is horizontal, k1 is zero, so that final division breaks. When a line is vertical its slope is probably computed by dividing by a zero x-difference, so k and the intercept derived from it are not usable at all. I'll check how k1 and k2 are produced above, and whether the branch just before handles parallel lines.

I'll take vertical lines first: if vecPoint1.x equals vecPoint2.x, x is that value and y comes from the second line's point-slope form using k2 and vecPoint3; the mirror case uses k1 and vecPoint1. For the general case I'll solve for x symmetrically as (b2 - b1)/(k1 - k2) rather than dividing by k1, so a horizontal first line is fine. Both-vertical lines are probably covered by any parallel check above, and that still needs a look. Tests should pin y=x with y=-x+4 giving (2,2), a horizontal first line, and a vertical line on either side.